The crowd moment called "Tense" is easy to confuse with the Tension bed recording. Tension plays in every moment except Calm, while "Tense" is only the step where the crowd is building toward Loud. Rename that moment so its purpose is clear, without changing which recordings play.

The set builder in BedRecordings and the weighted enumeration below it both check for the in-between moment. Excited and WhenLoud are added only when the moment is Tense or Loud. Tension is added for anything that isn't Calm. Reading "Tense" next to "Tension" makes it look as if the two are linked when they are not. Renaming the enum member is the fix. I don't want to rework the conditions, because the behaviour is right. Only the name misleads. The third check, `WhenLoud is not null && m is … or …`, already groups the `or` inside the pattern, so swapping the name keeps its meaning. Its 5500/7500 weight split stays as it is.

The enum definition and every other use of the old member probably live in other files and have to change together. That includes any place that parses or stores moments by name. Saved data or config holding the string "Tense" would need a look. A test should check, for each moment, that the recordings returned and the weights are exactly the same as before the rename.